On the student label printing form, ticking rows in the grid does not work reliably under Mono. A row whose tick is clicked again after leaving it is not properly unticked, so the wrong students get printed. Ticking the last row can hit the grid's empty new row and crash the program. Ticks should toggle correctly, and printing should list exactly the ticked students.

Today the query selects a constant 0 as ckk, and the grid binds to a plain Copy of the read table. That leaves ckk as an integer column, and btnKensaku_Click filters rows with Field<long>("ckk") == 1. Mono's check box cell probably only draws and toggles true/false properly, so integer values give ticks that fail to toggle back and a filter that misses or keeps the wrong rows. I will keep the SQL as it is and change the column type in the grid's own table. I clone the schema, set ckk's DataType to bool while the clone has no rows, then Load the rows from a reader over the original table so the 0s become false. The filter then simply reads Field<bool>("ckk").

The last-row crash comes from the grid's empty new row. I need to set AllowUserToAddRows to false in the designer file. Tests should click cells with real mouse events. One test ticks row 0, ticks row 2, ticks row 0 again, then moves to another row; only row 2's parent should print. Another test ticks the last row, leaves it, and checks that its student is printed.